Two update-related tests write their local files into a DOC folder under the program's startup folder. Under the test runner that folder belongs to the test host, so the tests create and delete files inside the runner's own install. A crashed run can leave them behind, and a read-only install makes the tests fail. The tests should keep every file they write in their own temporary folders and still check the same publish and update behaviour. The direction-picker test should also find its button pictures in the test output folder rather than relying on the host's folder.

Today the publish test and the update-process test build a path under `Application.StartupPath` plus "DOC"; the publish test creates the folder and writes a file there, and the update test expects one there. The matching row in `TABLE_SYSTEM_UPDATE_T` uses "\DOC\" as `FILE_DIR`, so the product code probably resolves the local file as the startup path joined with `FILE_DIR` and `LOCAL_FILE`. Each `Finally` block then deletes the file. When xUnit runs these tests, `Application.StartupPath` is the test host's folder, not our build output. So the tests make a DOC folder inside the runner and leave it there even when the file is removed.

I don't want to change how the product resolves `FILE_DIR`. That lookup relative to the program folder is what the tests exercise. The way out is to give `FILE_DIR` a value that climbs from the startup folder back to the root and then goes down into a fresh `TempDir()`. A small helper can split `Application.StartupPath` on "/" and add "/.." for every non-empty part. Skipping empty parts means the leading slash, and any trailing slash, add no extra step. It then appends the temp directory, which already begins with "/", and a closing "/". The result looks odd, with a run of "/.." steps before the temp path, but the OS treats it as the same path. The tests already assume a Unix layout, since they copy /bin/sleep, so splitting on "/" fits. I still need to check that the product joins `FILE_DIR` with forward slashes the way it handled "\DOC\". If it rewrites separators or trims a leading slash, the helper has to match that.

I considered pointing `FILE_DIR` at an absolute temp path directly. That probably breaks because the code prefixes the startup path, giving a path nested under the startup folder rather than the temp folder. Changing the product to accept absolute paths would alter behaviour only for a test's benefit.

Since each test now writes into its own `TempDir()`, the `File.Delete` calls in the `Finally` blocks can go, along with the pre-emptive delete and the `CreateDirectory` call. The file names no longer need to be unique across tests. I'll rename them to "publish.txt" and "local.txt", keeping "newer.txt" as the server-side name in the update test. The publish assertion then reads "web/ftp_root/publish.txt" under the FTP root. The update assertion reads `local.txt` from the temp folder and still checks that it starts with "server copy". The other checks stay as they are: the grid's DATE column starting with today, two mails in the mailbox, and the updater process exiting within 5000 ms.

The direction-picker test hits a related problem. The form probably loads its pictures through `IMAGE_PATH`, and outside the test that is derived from the startup folder, which again is the test host's. I'll set `IMAGE_PATH` to `AppDomain.CurrentDomain.BaseDirectory` plus "IMAGE\" before creating `frm_Fan_Dir_Select`, so it uses the test's own output folder. The trailing backslash follows the existing convention for that variable. Whether file lookups accept it on Linux needs a check against how `IMAGE_PATH` is used.

The tests should pin down that a publish copies the file from the local folder named in the table to the FTP target and stamps a new date. An update should overwrite the local file from the HTTP server and stop the running updater. Nothing should be written under the runner's startup folder. The direction buttons should show a picture when images come from the test output folder.